Logging in from the Login page can leave the app stuck when something goes wrong partway. If fetching the token or the profile fails with an exception, the spinner stays on, the page never leaves, and the failure escapes the click handler instead of being dealt with. We want a failed login to end cleanly. The user stays on the Login page, the page is no longer shown as busy, and they are not treated as logged in, so they can simply try again. This matters because a stuck busy state gives no way forward.

Right now btnLogin_Clicked sets IsBusy to true, awaits GetToken and stores the result in App.token, then awaits LoginUser. If a profile comes back, it copies each field into Application.Current.Properties and saves them with SavePropertiesAsync. Only after all that does it clear IsBusy and call Navigation.PopAsync. Nothing in between is guarded. If any of those awaits throws, control never reaches the line that resets IsBusy. Because the handler is async void, the exception has no awaiting caller to catch it, so it probably goes to the synchronization context and may bring the app down.

The smallest fix that matches the code is to wrap the whole body of the handler in a try block. The normal path stays the same: set busy, get the token, log in, save the properties, clear busy, pop. On an exception, the catch only sets IsBusy back to false, so the user is left on the Login page with a usable form. I considered putting the reset in a finally block. But I want PopAsync to run only on success, and the catch already covers the one extra step the failure path needs. Keeping the pop inside the try means a failure cannot navigate away.

Some edge cases are worth being clear about. App.token is assigned before LoginUser runs, so a failure in LoginUser still leaves whatever token GetToken returned. I should check whether anything reads App.token as a sign of being logged in. The path where LoginUser returns null, rather than throwing, is not changed by this: it still clears busy and pops, so that behaviour needs its own look. The catch also shows the user nothing, so adding a message is a possible follow-up.

The test should drive the real flow: open the Account page, enter a username and password, press Login, and wait until the page no longer shows "(busy)". It should then assert that App.IsLoggedIn is false and that Host.CurrentPage is still a Views.Login. The scenario starts with a null position, which is probably what makes the login call fail here. The test pins down both things the user sees: no stuck busy state, and no navigation away after a failure.